Opening the employee selector with a null exclusion list, after it has already been used with a non-null list, fails. Passing no exclusions should be accepted as a change: the selector should reload its users and switch to multi-selection mode instead of erroring.

Today the reload condition runs its checks left to right. It checks whether ExcludedEmployeeIds is null, then ShowUserWithCertificate, then !LoadUsers, and only then calls CollectionIsEqual with ExcludedEmployeeIds and Params[0] cast to IEnumerable<int>. If the stored list is non-null, ShowUserWithCertificate is false, LoadUsers is true, and the caller passes null in Params[0], none of the earlier checks short-circuit. CollectionIsEqual then gets a null second argument, which it probably does not handle, so that path is the likely source of the failure.

I want to add a null check on Params[0] before the comparison. A null list then counts as a change: it takes the reload branch, ExcludedEmployeeIds becomes null, and SelectionMode becomes MultiSelection. The next call then reloads again through the existing first check. I could make CollectionIsEqual null-tolerant instead, but it is not clear what else calls it. A test should open the selector with a non-null list and then with null, and confirm there is no exception and that a reload happens.